CommissionForm checks its edit mode against a mix of names such as Edit, New, Add, AddNew, Baru, Tambah, View, Diam and Deleted. The various parts of the partial class do not agree on which names they use, and this part compares against names the other parts do not use. Each mode check in this part should use the same mode values as the rest of the form. That way the price and net amount lookups and the close-time save prompt behave as they do in the other parts.

Right now this part compares formMode against ValueConverter.EditMode.Edit and EditMode.New. They appear in three places: the row load that reads price and net amount from gridView, the editability branch that sets Subtotal and NetAmount, and the close handler. The close handler shows a Yes/No/Cancel prompt, and on No it calls SaveRecord(false) only for a new record. The other parts of CommissionForm are moving to one set of names. The mode that follows loading a record or a failed insert becomes Transaksi. The new-record mode becomes Tampil. The post-save state becomes Ubah, and the cleared/deleted state becomes Hapus. If this part keeps Edit and New, its checks would no longer line up with what the loader and SaveRecord assign. The price and net amount branches would stop firing for loaded records, and the close prompt would be skipped. That may fail to build at all if EditMode probably no longer defines those members. This needs a look in ValueConverter.

The fix here is a direct mapping. Edit becomes Transaksi and New becomes Tampil. Revise stays as it is, because nothing else in the form renames it. I am not reshaping the conditions or adding helpers. The goal is only that every part compares against the same values the loader and SaveRecord assign.

Other places still need a check: any remaining uses of the old names elsewhere in the project, and ApplyModeButtons, which probably switches on these values too. A test should pin down three things. Loading a record puts the form in Transaksi and fills price and netAmount from the grid row. Closing in Tampil and answering No still calls SaveRecord(false). Closing in Transaksi and answering No drops the changes without saving.